The tutorial script keeps a finger copy in a field called `finger1`. The name does not say what the field holds or how it differs from the `finger` template it is cloned from. I want the field renamed so its purpose is obvious to anyone reading the step and tap-counting logic. Behaviour must not change.

When a tutorial step has `DontShowButton` set, `Teach` clones the `finger` template and parents the clone to its own transform at unit scale. It then hides `trans` and `BlackS` and resets `dontShowButton` to 0. Later, in the tap-counting branch, once `dontShowButton` reaches 2 it deactivates itself and destroys the clone. The name `finger1` suggests a second template, not the instance shown over the screen while the button is hidden. I am renaming it to `overlayFinger`, the same descriptive-name cleanup I am doing for fields like `g` in `DayGiftFace`. I am not restructuring the field into a local or changing its lifetime, because both the step setup and the Update path read it.

The field is private. Every use is in the step setup and the destroy branch, so I update them together and nothing outside the class should need touching. The `if (overlayFinger.gameObject)` check stays exactly as it is. I am not adding null handling, so the behaviour is the same as before. A quick check is enough: step through a `DontShowButton` step, tap twice, and confirm the overlay finger appears and is then destroyed as it was before.